When async look-ahead is on, search results whose schema class has no mappings leave behind directory entries that the look-ahead already loaded. Those entries are never disposed and accumulate during large imports. Every loaded entry should be released, without making the plain synchronous path load entries it does not need.

Today the method fetches the entry only when the path or class name has to be read from it, or once mappings exist. When `GetMappings` returns null it returns early, and `entry` stays null unless it was fetched earlier, so the finally has nothing to dispose. With async look-ahead, the entry is probably already loaded in the background, and `getDirectoryEntry` most likely just hands it over. If nobody takes it, nobody disposes it. Calling `getDirectoryEntry` on every unmapped result would fix this, but it would also make the synchronous path load entries it never needs. So I take the entry only when `context.LookAheadSettings.UseAsyncLookAhead` is set. I use `entry ??` so an entry already fetched for the path or class name is kept and not fetched twice.

Tests should check two things. With async look-ahead, an entry for an unmapped class is disposed. Without it, `getDirectoryEntry` is never called for that class. Alongside this, the worker pool's `Dispose` now returns without disposing its handles if workers are still alive after the 30-second wait, because a worker still running a task waits on them. Its calls become null-conditional so a second `Dispose` does not fail.